In the user form, two checkbox states can contradict each other. When the floating-profile complex comes back checked, the floating profile is ticked but the autoload profile can stay ticked too. When a login stops being a Windows (domain) login, the password group stays disabled even with password change ticked. Both should match their controls.

At present, when bit 20 is set in m_complexes, the code sets cbFloatProfile.Checked to true and leaves cbAutoloadProfile as it was. That can leave both profile options ticked. The two look mutually exclusive, but I still need to confirm that by checking any handler on either box. The fix is to clear cbAutoloadProfile first and then set the float profile, inside a block. Clearing it first means that if a CheckedChanged handler pairs them, the final state ends up with float on. Another option is to rely on a handler to do the unticking. That depends on wiring I would have to confirm, so setting the state directly is clearer.

In the login text handler, a first backslash at a position above 0 disables both cbPasswordChange and groupBoxPassword. The else branch only re-enables the checkbox, so after the login is edited back to a plain name the group stays disabled. I will set groupBoxPassword.Enabled from cbPasswordChange.Checked, which is probably the same rule the checkbox handler uses. Tests should cover a round trip from a domain login to a plain login with the password-change box ticked and unticked, and loading with bit 20 set while autoload was ticked.